The OCR test for language selection creates a "dictfiles" folder beside the program and copies German language data into it, but it only deletes that folder when every assertion passes. If an assertion fails or the copy throws, the folder is left behind and can break later tests that look for language data. The test should always clean up.

Right now the test creates "dictfiles" with Directory.CreateDirectory and then opens a Harness with Scanned. Inside that block it copies deu.traineddata in, selects optlang2 and then optlang1, and checks the SavePdf result and h.Message each time. Directory.Delete runs only after End Using. An Assert failure, or a File.Copy exception if the tessdata file is missing or already present, skips the delete. The folder then stays beside the program with German data in it. Other tests probably depend on that folder being absent, so one failure can make unrelated tests fail.

I'll wrap the work in Try/Finally with the delete in the Finally block. I'll also move File.Copy ahead of the Using, so the language data is in place before the form is created. That ordering seems more faithful in case the form reads the folder when it starts, but that still needs a look. The assertions stay exactly as they are. The test itself still has to pass with German present. A deliberate failure should leave no folder behind.